When a user switches back into period mode, the delete, template and group buttons become enabled for everyone. This includes users without the right to edit accounts, and months that are closed after corrections. These buttons should follow the same permission rule used when the data is first loaded, so that restricted users cannot act through them.

Right now, the branch that selects a period from cbPeriod clears bInit, enables rbDanni, and then sets bIztrii, bShablon and bGrupa to true without any condition. The comment I am adding says ZarediDanni gates these buttons on a right. So the rule is probably there, and this path overwrites it. That means a user without Global.prava.schetRedak, or one working in an earlier month (Global.rabMesec < Global.tekMesec) where Global.promBaziRMesec.izvajdaneKorekcii is set, gets working delete, template and group buttons after switching periods.

I could call ZarediDanni again or pull out a helper. For now I am restating the same condition inline: the schetRedak right, and then either the month is not earlier than the current one or no corrections have been made. I still need to check that ZarediDanni uses exactly this expression. rbDanni stays enabled unconditionally. A test should check that each of the three buttons stays disabled without schetRedak, and also in a past month with corrections made.